The datasheet and modular-export tests leave two things unchecked. Datasheets name the database they come from, and with the "show complete database path" setting off they should give only its file name. Neither the hysteresis nor the SRM datasheet test checks that row. The modular export to PostgreSQL should record where each series of a multi-step measurement starts in the sample stream. The current test uses a single series for every sample, so it cannot catch wrong start points or a dropped zero-voltage step. Both should be pinned down by tests.

The datasheet test points the datasheet path at a folder and sets the format to ".pdf". It builds the project tree and reads the private `datasheetContent` HTML from the panel. It only asserts the ring name and an embedded base64 PNG, and for the SRM panel two value cells. The database row is never checked. It also depends on whatever `showCompleteDBPath` happens to be in the user settings, so even if I asserted it, the expected text would shift between a full path and a bare file name.

I set `showCompleteDBPath` to "False" next to the other settings, before `Save()`, so the expected row is fixed. I then build the expected cell as `class="wert">` plus the file name plus `</td>`. To get the file name I split `ConnectionString` on '=' and ';', take element 3 and pass it through `Path.GetFileName`. That index probably lands on the database file value for the connection string these tests use, and it needs a look if that string's layout ever changes. I compute the expected row once and assert it on both the hysteresis HTML and the SRM HTML, since both datasheets should carry the same source row. Matching against `class="wert">` with the closing tag makes sure the whole cell is just the file name and not a path that merely ends with it.

In the export test, the series measurement is stored with SeriesName "12@50\n6@50" and an I(t) curve of three points. The test checks that the exported 'series' template parameter reads "12@50;6@50" and that the ch4 samples rescale to 0.25, -2 and 1. The `Curve` helper seems to put every point into one series, so all samples start in series 0. An exporter that writes no start points at all, or writes them wrongly, would pass unnoticed.

I make each point its own step. I add a third step "0@50" so there are three series for three samples. Then I update `Charts2` so that `SeriesID=Counter` for the rows of that characteristic, which I find through its `CharacteristicGUID` in `Characteristic2`. That relies on `Curve` returning the characteristic's GUID, and the `Sql` call wraps it directly. It probably also relies on `Counter` running 0, 1, 2 across the points. A comment states the intent: series 0, 1 and 2 start at samples 0, 1 and 2. The zero-voltage step is deliberate, because a step with nominal 0 is the kind an exporter might skip or merge. The expected series parameter becomes "12@50;6@50;0@50".

I leave the sample assertion as it is, because moving points between series must not change their values or order. For the start points I aggregate every result parameter of 'Coil series' whose name matches `curveStartPoint%`. I use `string_agg` ordered by parameter name and expect "0,1,2". Ordering by name is fine here because the index stays single-digit, so lexical and numeric order agree. With ten or more series that ordering would need rethinking. The one query also checks that exactly three such parameters exist, since a missing or extra one changes the joined string.

The other test files change at the same time, adding checks for coil windings, copy display names and curve deletion. They do not touch these two tests. I only need `Curve` to keep returning the GUID and the connection string to keep its shape.